The compiler message category GUID is hardcoded as a private field inside this customization class. Other parts of the solution designer probably need the same identifier, and keeping separate copies of a magic GUID risks them drifting apart. The value should come from the project's single shared place for such identifiers, and compile messages must be reported exactly as they are today.

Right now CreateCompileMessage builds an IMessageCategory by passing a private static readonly Guid, COMPILERMESSAGECATEGORY_GUID, to ComponentManager.Singleton.CreateInstance. It then adds a CompilerMessage to SystemInstances.MessageStorage under that category. The GUID literal lives only in this class. That is fine for one caller, but a well-known CoDeSys category ID belongs with the other project constants. Duplicated literals elsewhere would probably be easy to mistype. I want to move it to the shared constants class, add a using for JaldeMex.M_SolutionDesigner.Constants, and refer to it as MSDConst.GUID_COMPILERMESSAGECATEGORY.

I'm choosing a move, not just making the field internal here, because a constants class is the natural home for it. It also means other classes don't have to depend on this customization type. The shared value has to be exactly {97f48d64-a2a3-4856-b640-75c046e37ea9}. That still needs a check in MSDConst, and it probably needs to be added there if it isn't already. I also need to look for any other local copies of the same GUID. A test should confirm that the constant equals that GUID and that a created compile message still lands in the compiler message category.